The chat list is only covered while the live realtime connection is up. Nothing checks that the list still catches up on new messages when that connection is gone and the app is sent to the background and brought back. That path is untested, so a regression would go unnoticed.

In ChatTests, the test ends after boris sends "third" and the list shows "1. B | boris | third | 2". It then picks the first chat and expects "== boris". Every update here arrives over the live connection, so the reload that happens on returning to the foreground is never exercised. I plan to stop IRealtimeSessionService inside the host, as the test helpers already do. Then vera sends "fourth", and the test drives "background" and "foreground" until the top row reads "1. V | vera | fourth | 2". The final pick should then open vera's chat, not boris's.

This test only means something if the connection was really up when we began. So sign-in in TestApp should wait until SignalRService.IsConnected is true. The StopAsync call that sits in DisposeAsync becomes a shared stop helper. StartClientAsync calls that helper first, like a user restarting the app. Because of that, the explicit stop in SessionTests before StartClientAsync is no longer needed.